In the summary report output, the setting for viewpoint (観点) display order has no effect. Whether "input viewpoint order" or the other option is chosen, the viewpoints come out in their original sequence. The report should list them in the chosen order.

When `setting.KantenDispOrder == 1`, the code calls `item.KantenData.OrderBy(o => o.TEST_ORDERNO).ToList()`. Otherwise it calls the same thing keyed on `YOROKU_ORDERNO`. In both branches the sorted list is built and then thrown away, because LINQ's `OrderBy` returns a new sequence and leaves the source alone. So the following loop over `item.KantenData.Count`, which handles the per-field total split, still sees the unsorted data. That is why the display-order option does nothing.

The fix is to assign the sorted list back to `item.KantenData` in both branches. An in-place `List.Sort` with a comparison would also work, but it needs `KantenData` to really be a `List<T>`. Reassigning the `ToList()` result keeps the current shape, and it depends on the property being settable and typed so that a list can be assigned to it, which I still need to confirm. `OrderBy` is a stable sort, so ties on the order number keep their current relative order.

A test should give viewpoints with differing `TEST_ORDERNO` and `YOROKU_ORDERNO` values. It should then check that the output follows `TEST_ORDERNO` when the setting is 1 and `YOROKU_ORDERNO` otherwise.